For whole-number sliders with a coefficient, the remembered "last slider value" is inconsistent. Depending on whether the value was set in code or by dragging the slider, it is stored in different units, or it lags one change behind. It should always hold the current parameter value, so later comparisons are correct.

Right now last_sliderValue is written in three places, and they disagree. The two code-side setters copy Slider_AttachedSlider.value. When sliderParameter.wholeNumbers is set, that is value divided by coefficient, so it is in slider units, not parameter units. The slider-change handler does something else. It computes v in parameter units, and when v differs it stores the old sliderParameter.value before overwriting it. That leaves the cache one step stale. Whatever reads last_sliderValue, which I still need to check, probably compares it against sliderParameter.value or last_paramValue. With a coefficient other than 1, or right after a drag, that comparison gives the wrong answer.

I'm settling on one meaning: the current parameter value in parameter units. The setters take it from sliderParameter.value after assignment, which matches last_paramValue. The handler stores v. I'm not switching everything to slider units, because the handler already works in parameter space. When wholeNumbers is false, the setters' values are unchanged, since the slider and parameter values match. A test should set a value with wholeNumbers on and a coefficient like 10, drag the slider, and check that last_sliderValue equals sliderParameter.value each time.